In the hand-off (account transfer) window, auto-save stays off when issuing a transfer code fails or when the player closes the window. The code-fetch failure, the save failure, an exception, and a manual close should all turn auto-save back on, so later progress is saved normally. The save-failure path should also stop leaving the loading overlay stuck on screen.

The hand-off flow probably turns off `CommonFunc.IsAutoSave` before it saves and requests a transfer code, so a background save cannot collide with it. Today the failure branches log the error, re-enable `okBtn` and `closeBtn`, and call `First()`. The flag is never restored, so after a failed attempt or after `CloseWindow` the game keeps running with auto-save off. The "Data Save Failure" branch also never calls `CommonFunc.DeleteLoading(false)`, although the exception handler does, so the loading indicator can stay up.

I could restore the flag once in a shared cleanup, but each branch already repeats its own recovery steps. Setting `IsAutoSave = true` in each of them matches that style. I'll put it in `CloseWindow` too, next to the other resume flags, so closing normally always brings auto-save back. I still need to check the success path to see whether it restores the flag itself or relies on the close. Tests should cover each failure path and a plain close, checking that `IsAutoSave` ends up true and that the loading overlay is gone after a save failure.